The ANSI conversion wrapper in `commun` no longer compiles against the current Any2ansi library. The library now reports the read, ignored and error line counts as outputs of the call, and the wrapper also pulls in namespaces that are not available. We want it to build and behave as before.

The wrapper calls `pAny2Ansi.any2ansi` and passes `lTailleFic`, `lTailleFicErrn` and `lTailleFicErru` by `ref`. It then switches on the return code: codes 1 to 3 reject the file, and anything else goes on to the size checks. The library's overload now declares those three counters as `out`, so the `ref` call does not bind. Changing the call to `out` is the whole fix for the call. The method only reads those values after the call, and an `out` argument must be assigned by the callee, so nothing has to be initialised first. Adding a `ref` shim in the library would only spread the old signature, so I won't do that. The `Quatevia.Controles` and `configStatic` usings also have to go, since the file probably no longer needs them and they block the build.

Tests should cover a missing input file returning 1, and the counts being filled in for a mixed file. They should also check that when no line is usable, `CreaAny2Ansi` raises the message "Erreur lors de la création du fichier au format ANSI." with the tolerance text.